The check of which service type is installed has no test around it. I want coverage showing that, for the base key, it accepts the service that is installed and rejects another one. On rejection, the user should see a message naming the refused service, so a silent failure or an unhelpful message gets caught.

The snap-in rules tests start the PKS environment in the constructor through PksSetup.Start(), but nothing calls ToSManager.Check. A rejected check probably puts up a modal message box, and in an unattended run that would hang the test. So I wrap both calls in the ModalCloser helper, which closes the boxes and keeps their text in All. I still need to confirm it collects every box shown inside its scope.

The test should pin down three things against Config.GetBaseBTCKey(). Check returns true for TypeOfService.AT_TOSService, the service the setup provides. It returns false for TypeOfService.ITS_GATE. The captured text contains "ITS_GATE", so the user can tell which service was refused. I assert on the name only, not the full wording, so rephrasing the message does not break the test. The file also needs usings for the PKS and Service namespaces.